The import manager code in DirectoryHelper.ImportManager carries a long block of using directives for SWConfigDataClientLib proxy, service and parser namespaces that the file probably never references. This clutter hides which server interfaces the importer really depends on and makes reviews and later refactoring harder. The file should declare only the namespaces it actually uses, with no change in behaviour.

The file currently imports most of the SWConfigDataClientLib.Proxies namespaces: ApplicationServer, Blob, ClientData, Devices, Phonebooks, WebServices and many more. It also imports SWConfigDataClientLib.Services, Services.BlobTransfer and SWConfigDataSharedLib.Parsers. My guess is that the importer really only touches IppbxServer, Locations and PublicNumbers, plus the core client library, Data, the shared Exceptions and Helpers, and System.Windows.Forms. The rest looks like a block copied over from another file. I plan to keep those eight namespaces and drop the others. Since using directives only affect name lookup, nothing in the compiled output should change.

The main risk is ambiguity, or a type that quietly resolved through one of the dropped namespaces. An extension method is a good example, because nothing at the call site names its namespace. A class that exists in two proxy namespaces is the other case. Removing one import could even make a reference that was ambiguous before compile cleanly against a different type, so I need to check that each type resolves to the one it used to. A full build of the project is the real check, along with a look for warnings about unused or ambiguous names. I'll still need to look at the related files that change alongside this one. No new test is needed: a clean build and the existing import tests passing unchanged confirm the cleanup.